Clicking the shield entry in the side menu does nothing. This covers its panel, label, icon and colour bar. Hovering it doesn't darken the entry either. The scan, settings and toolbox entries and the form's load logic have the same dead wiring. Users should be able to click anywhere on the shield entry to bring the shield page forward, and it should show the hover shading like a normal menu item.

Right now Panel14_Click clears the other tab indicators and brings shieldstab to the front. Panel14_MouseEnter/MouseLeave and Panel15_MouseEnter/MouseLeave set Panel14's shade to 25,25,25 or 45,45,45. The trouble is that none of these subs has a Handles clause. I don't see any AddHandler for them here, though the designer file still needs a look. So they are probably never invoked, and the shield entry is inert. The fix is to attach Handles clauses. For the click, that means Panel14.Click, Label7.Click, PictureBox5.Click and Panel15.Click, so that a click on the label, icon or colour bar lands anywhere the user expects. Panel15's hover handlers stay separate and darken Panel14 rather than Panel15, because Panel15 holds the status colour and must not be overwritten. The subs take no parameters, and VB's relaxed delegate conversion lets them handle events that way, so I keep the signatures.

The same wiring goes onto the scan, settings and toolbox entries and their hover handlers, onto the Label18 and Label12 clicks, and onto Form1_Load with MyBase.Load. One thing to check is that the designer doesn't also hook these events, or the handlers would run twice. A test should click each of the four shield controls and confirm that shieldstab comes forward. It should also hover Panel14 and Panel15 and confirm that only Panel14's colour changes.